On the Wily4 stage, the branch that runs when a life reaches zero reads Boss's body position to drop a big life-energy power-up. It does this even when Boss is null, which crashes. The power-up should drop only when a boss exists, and the rest of the cleanup should still happen.

In the Wily4 branch, the code builds a PowerUp at Boss.Sprite.Body.Position and sets it to LifeEnergyBig. The surrounding condition admits Boss being null, and the old comment admits it too. If Boss is null, dereferencing it throws before the rest of the branch runs. That rest includes removing this component from MM25DGame.Instance.Components and removing the last player, which is taken to be the boss. So a crash here also skips that cleanup.

I'll wrap only the power-up creation in a null check on Boss and leave the component removal outside it. Cleanup then runs whether or not a drop happens. I could bail out of the whole branch early, but that would leave a dead component registered. Boss.Sprite or its Body could also be null, but I'm only guarding the case the comment names. A test should run Wily4 with Boss null and check for no exception and no power-up, with the component still removed. With a live boss, it should check that the LifeEnergyBig drop still appears.